The generated static-factory accessors read the shared cache field several times in one evaluation: once to test for null, once to check the apartment context, and once to return it. If another thread replaces the cached factory between those reads, the caller can get a reference other than the one that passed the context check. Each accessor should return exactly the reference it validated.

Today the expression-bodied property for IXboxLiveEndpointPairTemplateStatics reads the cache field three times. It checks it against null, calls IsInCurrentContext on it, and then reads it again to return it. The field is probably volatile, as in the MessageWebSocket case, so each read can see a different store. The doc comment already says concurrent first callers may each fetch a factory and the last store wins. Under that race, the factory I return may not be the one whose context I checked. It could belong to another apartment, which is exactly what the check is meant to prevent.

The minimal fix is to take one snapshot. I'll use `is var cachedFactory` in the condition, then test and return only that local. Keeping the single expression body matches the generator's style better than a block with a temporary. The refetch branch still assigns the field and yields the new factory directly. The same pattern repeats in every generated accessor: UsbDevice statics, FrameController, PhoneDialOptions, the WiFiDirect types and others. They all need the identical edit, and ideally the generator template should get it too. A test should pin down two things: repeated calls in one context return the same instance, and a cached reference from another context is replaced rather than returned.